On the "Level" island, CharacterManager spawns the same walking citizens that PlayerManager places. These walk on and never leave, so the scenery keeps filling up with walkers. The scene's spawner is meant to send out short-lived figures instead. Each should walk in from a corner, stand a while, walk out and disappear, while PlayerManager's own citizens stay as they are.

Separately, the friend-request cell's confirm and reject buttons sit on top of each other, so a tap cannot reliably reach the one intended.

Right now the Level scene fills CharacterManager.characterPrefabs with the Citizen prefabs. Those are the citizens PlayerManager sets walking from the island's corners. Every spawn from CharacterManager adds another walker that nothing ever removes, and the scene test only checks that the count of citizen_walk rises over time. The real CharacterManager is probably written for prefabs that carry a CharacterAnimator. That component plays an animationQueue one clip after another, drives a childSpriteAnimation along with it, and removes the object after the last clip. So the cause is the wrong kind of prefab, not the spawner.

I want a separate prefab factory for these figures rather than stretching Citizen with a flag, because the two share nothing but a start corner. Each figure gets an Animation and a CharacterAnimator. Its queue is three clips, Walk_In, Stand and Walk_Out, lasting 8, 4 and 8 s, set through the Animation's per-clip length. It also gets a "Sprite" child with a MeshRenderer and PackedSprite for the animator to play along. It has no collider, since it is scenery and must not catch taps. The corner index wraps modulo the corner table, so a fourth prefab would still land somewhere valid. I still need to check that the host's Animation indexer accepts clips that were only named in the queue, not added.

The Level scene then builds Character_01 to Character_03 from the new factory. The Citizen comment should say that only PlayerManager uses it, and the file header should mention the figures. While in this file I'm also fixing the friend-request cell: FRCellConfirm and FRCellReject both sit at the cell origin. Giving them distinct local x positions (120 and 170) lets a click resolve to one button.

The test should run the scene for about 125 s, sampling every 5 s. It should check that a new cloud appeared and that more than two distinct figures appeared. At least one figure must already be destroyed, and the number of live CharacterAnimators must stay within 0 to 4. The number of citizen_walk objects must stay exactly 4.